In the main window, the connect-to-printer button and its status message sit inside the view panel at their designer positions. There they can overlap the centred slicing buttons and drift when the window resizes. They should stay at the view's right edge with their spacing intact.

The constructor moves connect_print_button and show_print_message into view_panel. Their Left values are left as they came from the designer, and their anchors are left at whatever they had. So their horizontal position does not follow the panel's width. They probably overlap the slicing buttons that sit centred in the view, and resizing makes it worse. I want them pinned to the right. After moving them into view_panel, I record the current horizontal gap between the button and the message. Then I place the message so its right edge is inset from view_panel's right edge. For the inset I use flowTopBtnPanel.Top, so the right margin matches the top margin the button strip already uses. Next I put the button at the message's new Left minus the recorded gap.

Anchoring both controls Top | Right keeps them in place as the panel resizes. That is simpler than hooking a Resize handler. The anchor offset is taken from view_panel's width at construction time, so that width needs a check to confirm it is sensible at this point. A test should check that after a resize the message keeps the same right margin, the button–message spacing is unchanged, and neither control overlaps the centred buttons.